The JSON serializers in Umbrella.Modules.Serialization do not agree on what the result of `OpenCollection` is called. Different files compare it against `SingleValue`, `MultipleValues`, `MultiValue`, `Array` or `CollectionStart`. These names do not match the two values `JsonReaderExtension.CollectionType` exposes, so the serializers fail to build.

Every serializer should refer to the single-value case and the array case by the names the enum actually has. The reading behaviour must not change:

- a lone object or value becomes a one-element array;
- an array is read in full;
- anything else, such as JSON null, leaves the property untouched.

In this file, `SuggestedAnatomicStructures` and `PatientFindings` both call `reader.OpenCollection` on the first non-whitespace character and branch on the result.

- When the result is `SingleValue`, the code builds a list holding one element and assigns `collection.ToArray()`. For this case `overChar` already holds the first character, so it is passed on rather than read again.
- When the result is `MultipleValues`, the code reads a full array.
- Any other result leaves the property unchanged. The comments give JSON null as the example.

The problem is the enum member names. This file uses `SingleValue` and `MultipleValues`. Sibling serializers use `MultiValue`, `Array` or `CollectionStart` for the array case. They cannot all be right against one enum. The reader's `CollectionType` uses `Single` and `Collection`, so those are the names every call site should compare against.

I could add aliases on the enum to keep the old spellings compiling. That would keep five names for one concept and invite more drift. Renaming the comparisons at each call site is the clean fix, and I'll do it everywhere `OpenCollection` is checked:

- the `if` chains here;
- the `else if` chains in the Concerns and ConcernIds readers;
- the `switch` cases for StaffNames and Categories;
- `DepartmentIds`, `ClientAddresses` and `InactivatedClients`.

There are probably further files with the same pattern, so I'll search the project for each old member name rather than trust that I've found them all.

Only the enum member referenced changes. The branch bodies, including the `overChar` handling and the early `return`, stay as they are. That means the null case still falls through both checks and leaves the property alone.

A test should pin down three things for at least one of these properties:

- a bare object yields an array of length one;
- a JSON array yields all its elements in order;
- `null` leaves an existing value unchanged.

Beyond that, the build succeeding across all serializers is the main check.